When a report value contains braces, such as the free text of an ED819 like "Ref {1} of {date}", writing the report throws a FormatException. Such values should print exactly as given, braces included, so that documents with arbitrary text can be reported.

WriteNameValue always passes strValue to string.Format with args, even when no arguments are supplied. Any value holding an unescaped brace, whether a literal "{date}" or an index like "{1}" with nothing to fill it, throws a FormatException. The doc comment even treats this as expected and says callers must escape braces. That only works for callers building fixed strings, not for free text from a document. I could escape braces at each call site, but free-text values come from many places, and escaping them everywhere would be fragile. So I format only when args is non-null and non-empty, and otherwise use strValue as it is.

Callers that pass arguments still get formatting, so doubled braces in their format strings keep their meaning. Callers without arguments that escaped braces as "{{" will now print both braces. I probably need to check the call sites for that. The title and value wrapping that follows is unchanged. I also update the comment. A test should report an ED819 with FreeText "Ref {1} of {date}" and check that the data element contains that text exactly.